Incoming messages in this 534 exchange plugin are mishandled in two ways. Derived plugins read the old-format flag while a document is being initialised, but the format is not yet known from the attachment name at that point, so they can see a wrong value. Document types that derived plugins set from the file name also get overwritten by parsing the container description. The format should be known before the message is stored. Any type set from the file name should be kept. Only messages whose type stays unknown (old format) should be parsed from the container description.

Right now the container-level override, processIncomingMessage(doc, containerBytes), sends every document whose docType is not DOCTYPE534_IN_OUT to the base parsing by container description. That covers derived plugins, whose file-name-based types are then replaced. The condition should instead target only old-format messages, which the filename parser leaves as "UNKNOWN". Every type set from the name then survives, whether it is 534 or a derived plugin's. The other problem is timing. The old-format check happens inside isOldFormatName, which probably records the result in the oldFormat field. Derived plugins read oldFormat in initIncomingDocument, and that runs while the message is being put into the database, so the flag has to be set earlier.

The cleanest point is the message-level processIncomingMessage(SharpMessage, SimpleSingleAttachmentMessage). I override it, call isOldFormatName on the attachment name, and then delegate to the base. For a big message I take bigMessage.AttName. Otherwise I take the first attachment's name, or an empty string if there are no attachments. isOldFormatName wraps its work in a try, but I still need to check that an empty or unparseable name leaves oldFormat at a sensible value and not a stale one from the previous message. I also need to confirm that it really sets the field, since I ignore its return value. Tests should cover three things: a derived plugin's file-name type is not re-parsed, an UNKNOWN document still goes through container parsing, and oldFormat is correct by the time initIncomingDocument runs for both the single-attachment and big-message paths.